When an aid settlement is resolved in the Liquidacion step, the flow sends it straight to the answer step (Respuesta, state RespuestaAuxilio). It skips settlement validation. A resolved settlement should go to ValidacionLiquidacion so the amounts are checked before anyone answers the beneficiary.

This is a row in the aid transition table. Its key is process step Liquidacion, benefit state Liquidacion and step state Resuelto. Right now it points the new step at ProcesoPasoAuxilioEnum.Respuesta and the new benefit state at EstadoPrestacionAuxilioEnum.RespuestaAuxilio. The same row already carries "N" and the assignment AuxilioAsignacionEnum.ValidacionLiquidacion. So it assigns the validation work but moves the case to the answer step, which is inconsistent. The fix is to change only the two target values to ValidacionLiquidacion. The key, the flag and the assignment stay as they are. I'm not adding a new row, because a duplicate key would probably make SiguientePasoAuxilioEnum.Filtro ambiguous.

I should also check that some existing row already carries ValidacionLiquidacion on to Respuesta, so the answer step can still be reached. A test should call Filtro with Liquidacion/Liquidacion/Resuelto and assert that CodProcesoPasoNuevo and CodEstadoPrestacionNuevo equal the ValidacionLiquidacion ids.